The journal report controllers carry needless casts: null is cast to Type before it is compared with a looked-up type, a FileStream is cast to Stream on return, and a month value is cast to int. They clutter the code and draw analyzer warnings. They should go, with no change in behaviour.

When a journal report is chosen, the controller builds a type name from GetDocType and resolves the JournalFilter type with Type.GetType. If that type is found, it resolves the result type, trying the singular "JournalResult" name first and then the plural "JournalResults" name. Both null checks compare against (Type)null. Type already defines its own == and != operators taking Type operands, so a plain null literal binds to those same operators. Dropping the cast therefore keeps the comparison semantics exactly as they are. Type.GetType still returns null when a name does not resolve, so the fallback path behaves as before.

In the other controllers, returning a FileStream where a Stream is expected needs no cast. filter.Month is probably already an int, but I still need to confirm that before removing its cast. A regression test should check two things. First, a filter type that exists but has only a plural result class still resolves to the "JournalResults" type. Second, a document type with no filter leaves the result lookup untouched.